The bot ship on the login screen keeps its Rigidbody in a field named `_rg`. That abbreviation makes the movement code in `Update` harder to read than it needs to be. The field should get a descriptive name, and the ship's behaviour should stay exactly as it is now.

In `Update`, LoginShipBot lazily fetches its Rigidbody into `_rg` with GetComponent and returns early if none is found. It then turns toward `_derection` and changes the body's velocity, adding thrust along the forward axis and subtracting half the velocity per second as drag. The name `_rg` says little, and it appears in every line that touches the physics body. I'm renaming it to `_rigidbody`, which reads clearly and doesn't clash with the `rigidbody` property some Unity versions expose. The field is private, so other classes can't reference it, but a serialized-field rename could matter to a scene. It isn't serialized, though: it's private with no attribute. I'm leaving `_derection` alone because it is public and probably serialized in a scene, and renaming it could lose its inspector value. That would need FormerlySerializedAs and is a separate decision.

Every use of the field has to change together: the null check, the GetComponent assignment, the bool guard, and both velocity updates. No logic changes. A test only needs to confirm the script compiles and the ship still accelerates and levels off as before.